On the AP utilities hub, the Deleted Documents and Reversed Posting List buttons open their screens for anyone, even users whose access rights for those functions are set to none. Matching, adjustment, closing and recalculation already refuse such users with "Access Denied...". These two buttons should respect their configured rights the same way, so administrators can restrict them.

Today butDeletedDoc_Click creates frmDeletedInvInquiry and butReversedPostList_Click creates frmReversedPostingList, and each opens its form through UIUtility.OpenSingleForm with no check. The class summary describes the convention the other gated buttons follow: when the rights object's Access equals Access.No, show StdMsgBox.GeneralInfo("Access Denied...") and return; any other level goes ahead. I'll add that same early-return guard at the top of both handlers, using rights_DeletedDoc and rights_ReversedPostList. Copying the existing pattern keeps the behaviour consistent and avoids building a new permission mechanism for two buttons. I'll also update the summary so these two are listed with the checked buttons.

I still need to check that those two rights fields are declared and loaded in the same place as the other rights objects, such as the form's load. If they stay null, the comparison will throw. Only Access.No blocks; read-only or higher levels still open the form. A test should confirm that a user with No on each right gets the message and no form opens, while any other level opens the form as before.